The flat section definition that containers render, a catalogue entry joined with its placement, is being renamed from the old section-definition type to a tile type. Every consumer, including the Step-Generator config reader and its doc reference, has to follow so the build stays consistent and the naming matches the tile model.

StepGeneratorConfig.FromSection currently takes a SectionDef and reads Title, BannerColour and the opaque Config bag from it. The XML summary also cites SectionDef.Config. The flat definition now lives as TileDef in the same namespace. It has Title, a nullable BannerColour and a Config dictionary, so the accessors this reader uses still exist. The reader only has to change its parameter type and the cref. I'm keeping the method name FromSection and the parameter name section, as the sibling LiveStatusConfig, RibbonCompactPolicy and SectionBuilders do. Renaming those would widen the churn to every caller for no behavioural gain.

Nothing about parsing changes. A missing key still reads as empty, and a null BannerColour still becomes "". Callers that construct the old type, probably in renderers and tests, need their argument types updated too, and I should grep for any remaining SectionDef references. An existing test that builds a tile with the three param keys and checks the resulting config should keep passing unchanged apart from the type name.